The comments on the Equals overrides across the Ebx data classes misstate how members are compared. In AntAnimationHandlerData, the comment says every field uses ==, but some members go through their own Equals. The comments should describe the real behaviour so readers don't misjudge equality.

The comment in AntAnimationHandlerData.Equals says all fields are compared with ==. It says reference-type members such as the list are equal only as the same instance, unless their types overload ==. The return expression does not match this. ValronoBinding is compared with object.Equals(ValronoBinding, d.ValronoBinding), which reaches the member's own Equals override. From the comparison chain, RootController is compared the same way. Animatable and JointFieldHashes use ==. I am rewriting the comment, not the comparison. Changing the comparison would change hashing and equality semantics for callers. The same drift appears in the sibling Ebx classes, so their comments need the same correction.

The new wording keeps the caveats that still hold. The list and other == members match only as the same instance unless their types overload ==. A NaN float still makes an object unequal to itself. A test could check three things. Two objects whose ValronoBinding values are equal but separate should compare equal, provided that type overrides Equals by value. Distinct JointFieldHashes lists with equal contents should compare unequal. A NaN float field should make x.Equals(x) false.